The summary-sheet code that writes Excel SUM formulas is hard to follow because the row numbers that bound each range sit in variables called tmp, tmp1 and tmp2. Whoever reads or edits these formulas has to trace every assignment to learn which value is the first row and which is the last, and that is easy to get wrong. I want the names to say which end of the range each value is, so that each formula reads plainly. The formulas written to the sheet must stay exactly as they are now.

Both summary routines build their totals by joining strings. Each uses a column letter from System.Convert.ToChar(64 + col) and a row number turned into a string, giving formulas such as "=SUM(C4:C6)". In the per-column loops for concrete, rebar and the three trailing columns, the start row is the constant 4 and lives in a variable called tmp, while the end row, startRow - 1, already has the good name endRow. In OutSummarySteelShapes the same pair is called tmp and tmp1. In the block that adds the concrete and rebar totals across columns, the two ends of the range are tmp1 and tmp2. None of these names says which end of the range it holds.

That is the whole problem: the code works, but it is hard to read. The comment in OutSummarySteelShapes has to explain that C7 = SUM(C4:C6) because the names don't. The loops are also uneven, with one end called endRow and the other tmp. I plan to rename tmp to firstRow wherever it holds the fixed start row. In OutSummarySteelShapes, tmp1 becomes endRow to match the loops. In the horizontal block, tmp1 and tmp2 become fromRow and toRow. Those two are reassigned before the second formula, so the new names need to suit both uses. fromRow/toRow fits a span that runs across columns better than first/end does.

The repeated code invites a larger cleanup: one helper that takes a column, a first row and a last row and returns the SUM text, or a shared column-letter routine. I am leaving that alone for now. This change is meant to rename and nothing else, so each edit can be checked by eye as leaving behaviour unchanged. Moving the formula building into a helper would touch every call site and deserves its own review. I am also leaving the System.Convert.ToString(4) calls and the single-letter column scheme as they are. The comment above the loops notes that concrete plus rebar must stay within 26 columns, and that limit is unchanged.

I need to watch for name collisions. In the loops, endRow is already declared inside each loop body, and firstRow will sit beside it in the same scope, so nothing clashes. I need to confirm that OutSummarySteelShapes does not already declare an endRow before I reuse that name there. Both are local strings inside the method, so no caller is affected. In the horizontal block, fromRow and toRow are declared once and then reassigned, just as tmp1 and tmp2 are now. I am keeping that structure, including the fact that both are computed from startRow - 1 and so hold the same value. The only difference is the identifiers.

Nothing outside these methods refers to the variables, so no other file needs to change. I will still search the rest of this file for any leftover tmp variables in nearby summary routines that build SUM formulas the same way. If I find some, I will note them rather than widen this change without planning to.

A test should compare the generated formulas before and after the rename for a known input. For steel shapes with three data rows starting at row 4, the totals row should still hold SUM(C4:C6) through SUM(F4:F6). For the concrete and rebar sheet, each column total should still run from row 4 to the row above the totals row, and the two cross-column totals should keep the same column letters and row numbers.